On mobile and tablet the market watch should hide a fixed set of columns, but the trend indicator, LTP indicator and alert columns still appear there. Those columns should be hidden on small devices like the others in the list, and the columns desktop users see should stay as they are.

The mobile and tablet branch compares each entry of strIdArr against a set of column ids. Column ids are the numeric value of their MarketMovementEnum field, and most checks are written as ((int)MarketMovementEnum.X).ToString(). TrendIndicator and LTPIndicator are the exception. They are compared by enum name, which the comment above them admits, so "TrendIndicator" never equals the id "18" and "LTPIndicator" never equals "20". The Alert check has a different fault: it tests strNamesArr, the display name, against the numeric id of Alert. That would only match if a column happened to be named "13". So all three columns slip through. I'll compare all three against strIdArr using the int cast, the same way as their neighbours, and drop the misleading comment.

I'll leave the literal "ISIN" and "OldToken" id checks alone, and the GlobalIndexFlag and SPOSFlag checks that really are matched by name through strNamesArr. This block only adds hidden columns and never brings one back, so catching more columns can't reveal anything. The desktop path doesn't pass through this branch. A test should render the control as a mobile or tablet device and assert that the TrendIndicator, LTPIndicator and Alert columns are hidden. It should also check that GlobalIndexFlag and SPOSFlag are still hidden by name, and that the desktop column set is unchanged.